Some records arrive from their source without any id, and the program has no shared way to make one for them. Members that are left blank on purpose also have no single, named value to hold. Both are wanted so conversions stop inventing these ad hoc and become consistent.

Frame already has InternalPrefix, AggregateId for joining parts into an id, a hash-based path that builds ids under FromHash_0, and Trap for stopping a conversion when a needed value is missing. What it lacks is a way to make an id when the source simply gives none. The hash path is no good here, because records with identical content would collide, and Trap is wrong because a missing id is not a failure in that case. So I'll add NewId, which joins InternalPrefix with a fresh Guid in "N" form through AggregateId. Every call then differs, and the prefix marks the id as one the program made.

Alongside it I'll add EmptyText as the value a deliberately blank member holds, so callers say what they mean rather than scattering string.Empty. Callers across the conversions probably need updating, and that still needs a look. A test should check that two NewId calls differ, that both start with the InternalPrefix form AggregateId produces, and that EmptyText is empty.